Several query paths crash when a completion handler is subscribed. A query that returns no records, an async query that gets back no result, or a query run without query options can all throw or report nonsense batch counts from the timing event. Empty results should instead report zero records and zero batches. Separately, when an async API call hits an invalid session and is retried, the retry is started but never awaited. Its failures go unobserved and the reported timing covers only the first attempt. The async path should behave like the synchronous one.

Today each query wrapper raises OnQueryComplete with a record count and a batch count. The record count is qr.records.Length, and the batch count is Math.Ceiling(qr.size / records). The existing comments admit the problem: the code assumes qr and qr.records are non-null whenever a handler is attached. With zero records the division yields Infinity, and the int cast of that is undefined. The null checks that do exist sit after the event block, so they protect the logging but not the handler. In the async query path, qr itself is dereferenced before its null check. In the batch-size path, QueryOptionsValue.batchSizeSpecified is read without checking whether QueryOptionsValue is set.

I want the event to describe an empty result honestly rather than skip it. So when records is null I treat the count as zero, and when the count is zero I report zero batches instead of dividing. Suppressing the event for empty results would hide real queries from whoever collects timings, and zero is what actually came back. The async query is different because a null qr means the call produced no result at all. There is no size to report, so I skip the event in that case and let the existing log line about failing to get a QueryResult speak for it. For the batch-size path, missing options are handled like an unspecified batch size, falling back to the length of the current batch. I also rewrite the nearby comments so they stop describing hazards that no longer apply.

The larger issue is in PartnerApiActionAsync. RetryOnInvalidSession takes a synchronous delegate, and that delegate calls apiAction() and throws away the Task. The retry then runs unobserved, and any exception it raises is lost. The finally block then records a duration that ends before the retry finishes. Changing RetryOnInvalidSession to accept an async delegate would touch the synchronous path as well. Instead I capture the Task in a local declared before the try, let the delegate only start it, and await it right after the retry call, still inside the catch. That way the finally block measures both attempts, which matches PartnerApiAction.

An exception thrown from the retry surfaces inside a catch block, so the sibling catch clauses of the same try will not translate it. I therefore wrap the await and convert a SoapException through SalesforceExceptionFactory.Create myself, the same way the original failure is converted. The FaultException branch needs the identical treatment. I also need to confirm how RetryOnInvalidSession behaves when the fault is not an invalid session. It probably rethrows, in which case the await is never reached. If it can return without invoking the delegate, the local would still be null, and that path needs a look.

The QueryTimingEventArgs constructor and the event signature stay the same, so subscribers need no changes. The two RetryOnInvalidSession call sites in the async method are the only places the retry handling has to change.

Tests should cover several cases. A subscribed handler on a query returning null records should receive zero records and zero batches without throwing. An async query whose action returns null should not raise the event. A query with no options should use the record length as the batch size. For the retry, a first call that fails with an invalid-session fault and a second call that completes after a delay should produce a duration that includes that delay. A retry that fails with a SoapException should surface as the translated Salesforce exception rather than disappearing.